The project does not build. Several asynchronous operations on the transactions service client are defined twice across the client's partial class files: GST income journal voucher save, the external margin PRF number check, external margin pledge fetch and save, the BO and pledgee name lookups, and the external margin invocation request fetch. Each operation should have exactly one definition, the one that raises its completed event the way the screens already expect. Existing callers that leave out the userState argument must keep compiling unchanged, so no screen code has to be touched.

In this partial of the client, the operations SaveJournalVoucherDetailsForGSTNIncomeAsync, CheckPRFNoForExternalMarginAsync, GetExternalMarginPledgeDetailsAsync, SaveExternalMarginPledgeDetailsAsync, ExternalMPGetBONameAsync, ExternalMPGetPledgeeNameAsync and GetExternalMarginInvocationReqDetailsAsync each hand a lambda to Extensions.Task together with onControlTranslationMessageReceivedOperationCompleted, and the lambda calls a matching *Work method. Another partial of the same namespace declares the first six of these again with identical parameter types. That version queues work on Application.Current.Dispatcher through BeginInvoke and raises the operation's own completed event. A default value on userState is not part of a C# signature, so the two versions clash as duplicate members and the class cannot compile.

One definition per operation has to go. I keep the dispatcher-based ones. Their documentation describes the result the screens consume, such as the bool on CheckPRFNoForExternalMarginCompleted and the string from the pledge save. The versions here send every operation through one shared callback whose name suggests control translation messages, not these transactions, so the wiring looks wrong rather than just redundant. Dropping the dispatcher versions would also mean reworking their documented event behaviour. Dropping the ones here only removes a thin forwarding layer. For GetExternalMarginInvocationReqDetailsAsync I still need to find the definition that stays, probably in a partial other than the dispatcher file, and confirm its signature matches before I delete this one.

The versions being removed let callers omit userState, and the dispatcher versions require it. To keep every call site compiling, I give userState a default of null on each surviving dispatcher method. Some operations also have a convenience overload without userState that forwards null, for example GetExternalMarginPledgeDetailsAsync(Param) and ExternalMPGetPledgeeNameAsync(TMCode, dpid). With the new default, a call without userState matches both the convenience overload and the method with the optional parameter. C# prefers the candidate that needs no default filled in, so those calls should still bind to the convenience overload. I will confirm the build raises no ambiguity error there.

After the removal, the *Work methods these lambdas call probably have no callers. I will check each one and delete only those that are truly unreferenced. The three methods that stay in this file keep their current routing, and I leave them alone: GetExtMargineUnPledgeDetailsAsync, SaveExtMargineUnPledgeAsync and SaveExternalMarginInvocationReqDetailsAsync. The other client partial has its own overlapping members such as CheckPRFNoForMarginAsync, GetBONameAsync and LogDataAsync, and those get cleared in the same pass.

Tests should pin down three things. The client compiles with exactly one definition per operation. A call that omits userState, such as CheckPRFNoForExternalMarginAsync with only the PRF and firm numbers, compiles and raises CheckPRFNoForExternalMarginCompleted with a null user state. A call that passes userState returns it unchanged on the completed event, so callers can match responses to requests.